The goods-received integration test in the Forms tests fails for reasons in the test itself, not in the receiving logic. Its check that the purchase order is cleared expects the text "True", but casting a bit to varchar in SQL Server gives "1". The linked goods-received account it seeds as '2100' probably clashes with something the company install script already sets up. The test should seed a goods-received account that doesn't conflict, expect the real SQL rendering of the cleared flag, and keep checking that the GRV posts 60.00 against stock and the goods-received account.

The test builds a fresh company database. It splits InstallCompany.sql on GO lines, then appends seed batches: a MAIN location, a STOCK account set with asset account '1200', a linked goods-received account, the WIDGET stock figures, extension and bin rows, and so on. It then runs a receive and checks the results with scalar SQL. The results are on-hand, value and bin quantity, the order line's remaining quantity with the header's cleared flag, the GRV detail remainders with the bin row count, the journal totals per GL account, and the last GV number.

The cleared-flag assertion can never pass as written. The query does CAST(CAST(h.bitCleared AS bit) AS varchar), and SQL Server turns a bit into '0' or '1' when cast to varchar, never 'True'. The concatenated value comes back as "0.0000|1" when the order is cleared, and the test compares it with "0.0000|True". That expectation reads like the .NET rendering of a Boolean, but the value is built inside SQL and returned with CStr as a finished string. So the fix is to expect "0.0000|1". I could change the query to produce 'True', for example with a CASE, but the other assertions in this test already compare against the plain SQL text, like "5.0000|5.0000|1". Keeping the raw rendering stays consistent with them.

The second issue is the goods-received account number. The seed inserts '2100' into tblAccounts with bitLinkGRV and bitIsLinkedAccount set. The install script probably already creates a 2100 account, or uses that number for another purpose. That would make the insert fail on a key, or leave two rows the posting code could choose between. I still need to confirm which one against InstallCompany.sql. Either way, '2150' is a number the rest of the seed data doesn't use, so the test controls exactly one GRV-linked account. I'd rather move the test's account than edit the install script, because the script is shared production setup and the test should adapt to it.

Changing the number means the journal assertion has to change with it. It sums decDebits minus decCredits per account and expects "60.00|-60.00" for '1200' and the goods-received account. Its CASE must now look for '2150'. If the seed moves and the query doesn't, the sum for the old number quietly becomes 0.00 and the failure message points the wrong way. Whatever the posting logic does, the same number has to appear in both places. The 60.00 figure still fits the scenario of 5 units at 12.00 each, and the 15 on hand and 160.0000 value assertions stay as they are.

A few edge cases matter here. The cleared check relies on the inner CAST to bit; if bitCleared is stored in a non-bit column, that cast normalises it to 0 or 1, so the expectation stays stable. The journal sums are cast to decimal(19,2) before varchar, so "60.00" and "-60.00" are exact strings, not floats. The bin count subquery is unaffected.

Afterwards, the test should prove four things: the order reads as cleared in SQL's own terms, the debit lands on the stock asset account, the matching credit lands on the single seeded GRV-linked account, and tblLastIDs advances to 1. I also need to check that no other test seeds '2100' as the GRV account and would hit the same problem.